The upgrade center view model still uses the old update-decision names (feed unavailable, manifest invalid, up to date, platform package missing) and an old prerelease argument on the update check. The update service and the rest of the app now use a single shared set of decision names. Because of this mismatch, the upgrade center no longer matches the service it calls, and its labels may disagree with the update status summary. The upgrade center should use the same decision vocabulary as everything else, and should keep showing the same English and Chinese wording for each state.

The upgrade center view model turns an `UpdateCheckResult` into rows, a summary line and a short status label. It switches on `UpdateDecision` members named `FeedUnavailable`, `ManifestInvalid`, `UpToDate` and `PlatformPackageMissing`. When no feed is set, it builds a synthetic result with `FeedUnavailable`. The manual check path calls `CheckAsync` with a named argument `includePrerelease: true`. The update status summary view model matches decision names with `nameof` against `NoUpdate`, `UnsupportedPlatform`, `InvalidManifest` and `NoFeedConfigured`, and it is moving from `UpdateCheckDecision` to `UpdateDecision`. So the shared enum now carries those names, and this file is the one still using the old ones.

The fix is a straight rename with the meaning kept. `FeedUnavailable` becomes `NoFeedConfigured`, `ManifestInvalid` becomes `InvalidManifest`, `UpToDate` becomes `NoUpdate`, and `PlatformPackageMissing` becomes `UnsupportedPlatform`. The English and Chinese strings on each arm stay exactly as they are: "No feed", "Manifest error", "Up to date", "No package", and the rest. I could add a local translation layer or aliases that map the old names, but that would keep two vocabularies alive, which is the problem itself. Using the enum directly keeps this label text in step with the `StatusText` arms in the summary view model, which map the same members to the same English words.

The `CheckAsync` call needs care. The named argument has to follow the service's current parameter name, and that is probably `explicitFeed` now. It fits this path, because the user supplied the feed URL and the code builds `explicitConfig` with `Enabled = true`. I still need to check in the service whether prerelease inclusion is implied by an explicit feed or dropped. Passing `explicitFeed: true` is not the same as the old prerelease flag.

There are a few edge cases. The status label's fallback arm uses `result.Decision.ToString()`, and so does the "Manifest loaded" row's detail when no asset exists. Any text drawn from the enum name will now read "InvalidManifest" and similar. That is visible to users, but it is consistent with the summary's `_ => Decision` fallback. The manifest row still shows WARN only when there is no asset and the decision is `InvalidManifest`. `LocalCandidateNewer`, `Ignored`, `Disabled` and `UpdateAvailable` keep their names. Other consumers of the old names, such as tests, mappers and the CLI, probably need the same rename, and the compiler will show them.

Tests should pin down the following. With no feed configured, the view model shows the "No feed" / "未配置 Feed" label. Each renamed decision maps to its existing label in both languages. The manifest row shows WARN exactly when the decision is `InvalidManifest` and there is no asset. The summary text for `NoUpdate` is "No newer candidate found." It is also worth checking that the manual check passes `explicitFeed: true` through to the service.